When an event listener unregisters itself together with the listener after it, or unregisters its whole key, `EventManager.Send` still calls a listener that was removed and can stop before later listeners. Removed listeners should never run, and the remaining ones still should.

Today `Send` walks the linked list by saving `node.Next` before each call. After the call it moves to `node.Next`, or falls back to the saved node when that is null. This works when a listener removes only itself. If it also removes the next listener, the saved node has already left the list. `Send` still calls it, then finds that node's `Next` is null and stops, so later listeners are skipped. Unregistering the whole key from inside a listener fails in the same way. Copying the delegates first would not fix this, because removed listeners would still be called. I will collect the nodes before the first call, then call only those whose `List` is still non-null. A listener registered during a send is not called until the next one. I still need to check that unregistering a whole key really detaches the nodes; if it only drops the dictionary entry, `List` stays set.

The test should register a listener that removes itself and `second` on "two", followed by `second` and `first`. It should register a listener that clears "all", followed by `second`. After sending both events, only "first" should be recorded.